Particle effects that use ScaleParticles come out the wrong size. With ScaleSize set to 2, start size, length scale and velocity scale are multiplied by the magnitude of the transform's localScale (about 3.46) instead of by 2. Effects should scale exactly by the configured factor.

Right now ScaleParticles multiplies each stored initial value by gameObject.transform.localScale.magnitude. When the component sets localScale to (2,2,2), that magnitude is 2·√3, not 2. So startSize, lengthScale and velocityScale all grow by about 3.46 rather than the ScaleSize the designer typed in. The existing test even hardcodes this wrong factor by computing m from the vector magnitude. I'll multiply by ScaleSize directly. That is the value the user means, and it doesn't depend on the transform or on non-uniform scales. Using localScale.x would also give 2 here, but it would break if someone changes the transform for other reasons.

The test should pin the plain numbers. With ScaleSize 2, an initial startSize of 2 gives 4, lengthScale 1 gives 2, and velocityScale 0.5 gives 1. localScale should still read (2,2,2). I'm dropping the magnitude variable from the test. I'll check that the initialSizes indexing stays aligned for systems that have no renderer.